When a field-loading operation in the report designer is cancelled, it returns early and never closes or disposes its data layer. A cancelled load should still release its data layer and connection, exactly as a finished or failed load does. It should just not read any fields or raise ResultReady. Separately, clearing FieldNames during Dispose should not race with threads that are reading the list.

Each of the three loader paths has the same shape. First it sets HasError if something goes wrong, then it checks `if (IsCancelled) return;`, then it reads fields under `lock(this)` when `!HasError`. The early return skips whatever follows in the method, and the old comment says that includes Close and Dispose of the data layer. So a cancelled load probably leaves connections or readers open. Rather than adding cleanup calls inside the early return, I'll fold the cancellation check into the existing guard as `!HasError && !IsCancelled`. Then the field-reading block is skipped but control still falls through to the shared cleanup. I need to confirm that ResultReady is only raised inside that guarded block, or behind its own cancellation check, so that cancelled loads still never raise it.

In Dispose, FieldNames is cleared and nulled without taking the lock, even though readers and writers use `lock(this)`. I'll wrap that in the same lock. Tests should show that a cancelled load closes and disposes the data layer, leaves FieldNames untouched, and raises no ResultReady. They should also cover that Dispose running alongside a reader doesn't throw.